Two UI tests for the training forms are fragile and hard to read. The movie test checks the unpacked file's bytes inside the callback that runs while the modal training window is open, so a mismatch fails there instead of as a clear assertion after the window is handled. The paging test counts page turns by comparing hash codes of the page text, which can collide and miss a turn. It also gets past the file dialog with an expression that is hard to follow. I want both tests to report failures reliably and to read plainly.

In the movie test, the callback passed to TestMain.WhileModal reads the movie path from the flash control, records the step seconds, and then runs CollectionAssert.AreEqual on File.ReadAllBytes(movie) before calling TakeCurrentTrainStep. If that assertion throws, it throws inside the modal loop, before the step is taken and before the callback returns true. How WhileModal handles an exception is something I still need to check, but either way the failure gets tangled with the modal handling. I'll have the callback only capture the bytes into a local, the same way movie and seconds are captured, and do the byte comparison after WhileModal returns, next to the existing file name check. The callback then only gathers state and takes the step, and the assertions run in the test body.

In the paging test, lastPageStart holds view.Text.GetHashCode() and starts at -1. Two different pages can share a hash, and a first page could even hash to -1, so pages can be undercounted without any sign. Comparing the text itself is exact. A string field starting at null treats the first page seen as a change, which matches what the -1 start was meant to do. Nothing else uses lastPageStart, so dropping it costs nothing.

The dialog step, return !(answered = TestMain.AnswerFileDialog(text)) && false, always returns false and only sets answered as a side effect. A block that assigns answered and then returns false behaves the same and reads plainly. What the test should pin down stays the same: the bytes { 1, 2, 3 }, the lrfm.swf name, 60 seconds, and the page count. Those checks now run outside the modal callback, or compare page text directly.